Pedestrians sent along a custom route toward a chosen node need to walk it node by node, wait for green at lit crosswalks, and stand idle at the end. Today, a pedestrian that turns back loses track of which traffic light governs the way back.

Today SwapBack swaps the current and previous node and point, and resets CustomAchieveDistanceSQ. It also sets DestinationLightEntity to Entity.Null. So a pedestrian that turns around on a crosswalk walks back as if no light were involved. The component only remembers the light for the leg ahead. Nothing records the light of the leg just walked, so there is nothing to restore on the way back.

I'm adding PreviousLightEntity beside the other "previous" fields, and SwapBack stops clearing the light. The route-following job fills this field when it advances to the next node: it moves the current light into PreviousLightEntity before picking the new one. Whatever SwapBack does with the light, I still need to check that it exchanges DestinationLightEntity and PreviousLightEntity, not just keeps the old value. Other code that builds a DestinationComponent probably needs to start PreviousLightEntity at Entity.Null. A test should check that a custom route reports Found, OnTheWay and Complete in order, that the pedestrian ends near the target, and that it ends Idle.